The evenly spaced colours sampled along a multi-point path on the colour wheel are not actually evenly spaced. After the path crosses from one segment to the next, the samples fall behind where they should be; in the documented example (3 points, length 100, interval 25) the fourth sample sits on the second point instead of halfway along the second segment. Samples should land at true distances along the path.

The loop walks i from 0 while p tracks the current segment, and it keeps a separate counter r that is reset to 0 whenever i*interval passes p*pathLength. Positions are then computed from interval*r as the distance into the segment. The flaw is that resetting r to 0 assumes the new segment starts exactly on a sample, which is rarely true. With the example numbers, i=2 gives 50, which is not greater than 50, so it stays on the first segment at its end. At i=3 the loop moves to the second segment, and r=0 puts the sample at that segment's start, which is the same spot as the previous sample, rather than 25 into it. Every later sample on that segment inherits the same shift. The leftover distance past the boundary is simply lost each time p advances.

Patching r with a remainder at the moment of reset is possible. It is cleaner to drop r entirely and derive the offset into the segment directly as i*interval minus (p-1)*pathLength. Then the position always comes from the absolute distance and cannot drift. Both the vertical/coincident branch (y interpolated, x held) and the sloped branch need to use this offset in place of interval*r. A test should pin down that, for the example, sample i=3 lands halfway along the second segment. It should also check that samples on later segments sit at multiples of interval along the whole path.